The projectile script is cluttered with redundant casts. The child's GameObject is cast to UnityEngine.Object just to read its name, and the spawned area-of-effect Transform is cast to Component before every GetComponent call. This makes simple lines hard to read and review. I want the noise gone with no change in behaviour. Damage, owner assignment and the player level multiplier on area damage must work exactly as they do now.

When the projectile sets itself up, it walks its children and takes the one named "Projectile_Base" as projMesh. It reads that name through a cast of child.gameObject to UnityEngine.Object. The cast adds nothing, because GameObject already exposes name. Later the code spawns an AoEProj hexagon as a Transform. Every access to its Projectile component first casts _disasterHex to Component, which is also redundant, since Transform is a Component and has GetComponent directly. I am dropping both kinds of upcast and keeping the downcast to Projectile, because GetComponent(typeof(Projectile)) returns a Component. Upcasts cannot fail or pick a different overload here, so the result is the same.

I am deliberately leaving the repeated GetComponent calls alone, along with the owner check and the int truncation on the multiplier. Caching the component in a local would be tidier, but this pass is only about casts. The comment's example stays true: AoE 3 at 1.6 truncates to 4. Similar cleanups in the other scripts do not follow the same rule of removing redundant casts only. A test should confirm that a player-owned area projectile still gets damage equal to the truncated AoE × multiplier. A non-player owner should get the raw AoE. projMesh should still resolve to the child named "Projectile_Base".